When a new scene is loaded in the same host process, the iOS Facebook login state from the previous scene carries over. A fresh scene should start as if the player has not logged in, so every scene run is independent of whatever ran before it.

Scene setup already clears statics left over from the previous scene. It sets FacebookAndroid.FriendIds from s.FbFriends and nulls PlayerChar.instance. Nothing touches Facebook_IOS, though, so its login state survives into the next scene, and behaviour that depends on it varies with run order. I plan to call Facebook_IOS.OnDidNotLogIn() there instead of assigning its fields directly. That existing callback is probably the path the game itself takes when login fails, so any state it keeps in step should end up consistent. I call it before Prefabs.Build(), so the objects built afterwards see the cleared state. I still need to check that OnDidNotLogIn does not reach for scene objects or a player that do not exist yet at that point.

While I'm here, the summary on Button gives a timing note ("done after the handler exists"), and I'm replacing it with a plain statement of what the method does. A test should load a scene and get into a Facebook-logged-in state if the script can reach one. It should then load a second scene in the same process and confirm that the Facebook-dependent UI or behaviour starts from the not-logged-in case.